When the focused document changes in the scanner viewer, the handler always clears the updating flag on exit, even if an outer operation had set it. Other code then runs while that outer update is still in progress. The handler should leave the flag as it was on entry.

sylaLin_DocumentFocusChanged already saves blnscanProf into a local on entry and puts it back in the Finally block. blnupdating gets different treatment: the Finally sets it to False unconditionally. Somewhere between entry and exit the handler probably sets blnupdating to True, to keep other handlers out while it writes to the selected document. The trouble is the nested case. If focus changes while an outer routine already has blnupdating set, the forced False ends that guard early. Handlers that check the flag then fire in the middle of the outer operation.

My fix is to copy the blnscanProf pattern: capture blnupdating in a local on entry and restore it in Finally. Using the same approach in both places keeps the handler consistent. Because the restore happens in Finally, it also runs on the early Exit Sub when no MASTER row matches and when an exception is logged. I want a test that sets blnupdating to True, triggers a focus change, and checks the flag is still True afterwards. A second test should start with it False and confirm it is False again after the handler exits.